The selection list meant for an order's payment state offers the shop's delivery methods instead. Editors therefore cannot pick or filter by whether an order is paid. It should list every payment state an order can have, with readable labels and values that match the stored state.

Right now GetSelectListItems loads the "eshop" ShopConfig and maps config.deliveries to SelectListItems, using each delivery's Title and Id. The payment states are not in that config. They are the values of EvvoLio.Models.Contents.Order.PayStateEnum. So this source probably began as a copy of the delivery source and was never pointed at the right data. Adding a pay-state list to ShopConfig would duplicate the enum and could drift from it. Instead I'll enumerate the enum with Enum.GetValues. Each item's text is the member name with underscores turned into spaces, and its value is the integer cast as a string. I still need to check that orders store the state numerically, so the values match. The filter argument stays ignored. The config lookup no longer feeds the result.

A test should check three things. The number of items must equal the number of enum members. Each value must be the member's integer as a string. Names containing underscores must show spaces in their text. The items come out in ascending order of the enum's values (sorted by unsigned magnitude), which the dropdown will show.